Several sealed projection classes in Windows.Media.Core, starting with MediaSourceError, are incomplete. Marshaling cannot wrap a native instance in them. Their equality support also lacks an inequality counterpart. They should build and wrap native objects with consistent identity semantics, so events and errors from media sources reach managed code.

MediaSourceError already relies on an _inner object reference, for example to cast a single-interface wrapper to the default error interface. Its sibling classes also describe a ThisPtr that prefers _inner and falls back to NativeObject for equality and hashing. None of them declares the field or offers an internal constructor that marshaling can call with an IObjectReference. An equality operator is probably already present, and C# requires == and != in pairs. The ICustomQueryInterface plumbing probably asks IsOverridableInterface, which still needs a look.

So I declare _inner, defaulting to null. The constructor stores objRef.As with the IID of the default interface's helper type, so _inner points at the default interface and identity stays stable. The != operator is defined as the negation of ==. Because the class is sealed, there are no overridable interfaces, and returning false is correct. A per-interface lookup would only make sense for composable types.

The same pattern repeats across the sibling media classes. Tests should check that two wrappers over one native object are equal, that != is the exact inverse of ==, and that the hashes match. They should also check that a wrapper with a null _inner still falls back to NativeObject.